The GLB import tests each generate their sample files on their own by shelling out to python3 and running make_glb.py. They do this in separate places and with different paths to the script. The tests should instead use one shared set of prepared sample files, so they don't depend on python at run time and don't duplicate generation logic.

Today this test class has a private SampleGlbs helper. It creates a fresh directory through NewDir and starts python3 on make_glb.py under the test's base directory. Only then does it wait. The exit code is never checked, so a failing script surfaces later as a confusing file-not-found on two_meshes.glb. SlipTests has its own SampleGlbs that points at the repo's tests/data script instead, with a cached "glb" folder. Two generators for the same files drift apart. This one also regenerates on every call, while the SlipTests copy checks for an existing file first.

I'll drop the local helper and read two_meshes.glb from SiteFixture.Files, the shared location. SlipTests moves to the same place. The new import test also calls TestHost.Start() first, probably so the fixture is ready before the path is resolved. NewDir stays, since other tests still need scratch directories. Whether the Process using is still needed elsewhere in this file needs a look. The test itself should keep asserting one named mesh per primitive, the document materials and the PNG texture.